Several GameSparks request classes, including the map-info request, pass the one-hour call rate to their base constructor as a literal, sometimes 3600 and sometimes 3600f. The value should be defined once and shared, so that all hourly-cached requests stay consistent and can be adjusted in one place.

Right now RequestGetMapInfo hands the literal 3600 to the RequestBase constructor as the call rate for "Meta_GetMapInfo". RequestGetCities, RequestGetPacks, RequestGetCardsPack, RequestGetRegions, RequestGetCountries and RequestGetSubscriptions do the same, with a mix of integer and float literals. Nothing says that this number means one hour in seconds, and changing the policy means editing every class. I'll reference a single named constant on RequestBase, CallRateOneHourS, from each constructor. The "S" suffix marks the unit as seconds. Keeping it on the generic base puts it beside the parameter it feeds. I'm not adding a constructor overload, which would tangle with the different parameter lists: this class passes an extra false that the others don't.

The constant needs to match the existing parameter type, probably float, and hold 3600 so behaviour doesn't change. A test should confirm that each request still reports a one-hour rate, and that other call sites using their own rates stay as they are.